When the entity store adapter runs in debug mode, the dumped NHibernate mapping file path is built with a hard-coded backslash. On non-Windows hosts this yields a bad path or wrong file name. The debug dump should land correctly in the working directory on any platform.

Right now, when EntityStore.Adapter.Debug is on, the output path for the mapping dump is assembled with String.Format("{0}\\{1}", ...), joining WorkingDirectory.FullName and a name like "nhibernate-mapping-{version}.hbm.xml" with a literal backslash. On Windows that works. Elsewhere the backslash is just an ordinary file-name character, so instead of a file inside the working directory I'd get a file beside it whose name holds a backslash. Write then uses that path as is. The fix is to join the parts with System.IO.Path.Combine, which uses the platform's separator and copes with a trailing separator on the directory name.

The file name still comes from the same String.Format and Application.Version, so Path.Combine is the only change. It would also act differently if the second part were rooted, and it isn't. A test should turn debug on and check that the mapping file appears inside WorkingDirectory under the expected name, on a non-Windows runner if possible.